The VPN proxy site class is hard to read and easy to break. Its device field has a cryptic name, the gateway picker calls a minimum "maxUnhealthy", the control-packet code spells header and size limits as bare numbers that repeat the protocol layout, buffers and offsets have unclear names, and one comment about the reconnect check seems to say the opposite of what it means. Please make the code say what it does, with names and comments that match the behaviour. Nothing observable should change: packet parsing, fragmentation, gateway choice and status reporting must behave exactly as they do now.

Today VpnProxySite keeps its ProxyVpnDevice in a field named oc, and every status report, route change, SendTo and reconnect goes through it. PickGateway stores Gateways.Min(gw => gw.AppsUnhealthy) in maxUnhealthy, and a comment has to explain that the name is wrong. HandleControlPacket and SendTo write the 4-byte control header, the 1-byte compression field, the 6-byte fragment header, the 16 KiB DTLS limit and the 65535 length ceiling as literals. The same file already has CTRL_MSG_HDR_SIZE and CTRL_COMPRESSION_HDR_SIZE and uses them in some places, so the literals and the constants sit side by side for the same quantities.

Nothing here is a functional bug. The problem is that the code misleads whoever reads it. A variable called maxUnhealthy that holds a minimum invites someone to "fix" the comparison. The buffer named deflated_buf actually receives the decompressed output of shim_unpack, so it is an inflated buffer. "of" reads like a typo. The comment above the healthy-gateway loop in the app-health check says "hasn't been 2 minutes", but the point is to reconnect once more than two minutes have passed since the last death. I still need to check the condition inside that loop to confirm the corrected wording matches it.

I want a rename that keeps behaviour exactly the same. The field becomes _device, which also matches the name the device's close callback uses for the same object. maxUnhealthy becomes minUnhealthy in all four places, and its comment loses the "despite its name" caveat. of becomes offset, and deflated_buf becomes inflatedBuf. ASCIIEncoding.UTF8 is only Encoding.UTF8 reached through a subclass, so I write Encoding.UTF8 directly. Every literal gets the constant the code already implies. 4 becomes CTRL_MSG_HDR_SIZE. 5 and 4+1 become header plus compression size. 6 becomes a fragment-header constant. 16*1024 becomes a record-size constant, and 65535 becomes ushort.MaxValue. I considered leaving the literals and just adding comments, but the constants already exist and are used nearby, so mixing both styles is worse.

The edge cases come from whether the constants match the literals they replace. CTRL_MSG_HDR_SIZE has to be 4, CTRL_COMPRESSION_HDR_SIZE 1, the fragment header 6 and the DTLS limit 16384. If I introduce any new constant, I must check its value against the old literal before I rely on it. Dropping the (int) cast on len in the fragment loop is fine, because len is already an int taken from pkt.Length. The shim_write success check now compares against CTRL_MSG_HDR_SIZE + len, the same expression passed as the write length, which reads more honestly. PickGateway still throws when Gateways is empty; this change leaves that alone.

Outside this file, the device class uses the same pattern. Its callback local called tunnel holds a ProxyVpnDevice and should be called device. SetSiteStatus can write the converted entries straight into _sites.Statuses, and the masked JSON and send result deserve clearer names. The port-range calls cast maxListenPorts to sbyte, which only compiles cleanly if the variable's type already matches the wrapper signature. I have to confirm that before I drop the cast. The VpnErrorCode summary can lose the parenthetical about callers comparing with 0 and keep only the rule that None stays 0.

Since nothing should change in behaviour, tests should fix the current behaviour in place. Control packets with a bad length field must still be dropped, and packets shorter than the header must be ignored. An uncompressed SendTo message must still reach the device as the same UTF-8 string. ROUTES parsing must produce the same IPv4 and IPv6 routes and stop at the same short-data points. A 70000-byte payload must still fragment into 65529 and 4471 bytes. DTLS messages over 16 KiB must still be refused. PickGateway must still prefer gateways at the lowest unhealthy count that have been alive for at least 30 seconds.